When the general ROV components fail to initialize, BlueROV initialization logs an error but keeps going as if nothing were wrong. It should stop and report failure instead. Separately, zeroing out PWM should cover every light instrument, not just one.

In InitializeComponents, the base call's failure is logged as "Failed to initialize BlueROV as general ROV components was not initialized." Execution then falls through to "Starting BlueROV initialization." and the rest of the setup, all of which probably assumes the base components exist. The log message claims initialization failed, but the method's return value never says so. The fix is to return false right after logging. Throwing would be the other option, but this method already reports success with a bool, so callers probably handle a false result already. That still needs a check.

In the PWM zeroing routine, lights go through ZeroOutInstrumentPWM<BlueROVLightInstrument>(). That helper probably handles only a single instrument, and a vehicle can carry several lights. ZeroOutInstrumentsPWM is the plural variant and should be used for lights. Camera and manipulator stay on the singular call. I need to confirm that the plural helper exists with a compatible signature. A test should check that InitializeComponents returns false when the base fails, and that every light's PWM is zeroed.